When an exemption is parsed from the middleware XML, its expiry date (data_scadenza) overwrites the issue date, and the expiry date is never set. Exemptions should carry both dates correctly, because validity checks and displays depend on the real expiry.

The parser reads the data_scadenza node and parses it with MW_FORMAT_TEMPLATE and theCultureInfo. It then assigns the result to esenzione.DataRilascio. This looks like a copy-paste slip from the issue-date block. The result is that any later code reading DataScadenza probably sees null, and DataRilascio ends up holding the expiry date. The fix is to assign to DataScadenza. The existence check, the empty-string guard and the parse format stay exactly as they are. A test should feed XML with distinct issue and expiry dates and assert that each property holds its own value. It should also check that a missing or empty data_scadenza leaves DataScadenza unset.

While in this file I'm also shortening Beans.Sesso.Femmina and Beans.Sesso.Maschio to plain Sesso references, since the code already sits in namespace Beans. The other bean now compares against Sesso.Maschio rather than Sesso.Maschile, so Maschio is the member name both sides should use. Several files are dropping their using of Beans.Core, so I still need to confirm this file builds without it.